The user-logic class no longer builds against the project's current shared enums. It still refers to old names for buff types, the batting-boost currency and the simulation speeds. We need it to use the current names while keeping the same behaviour. That means stripping the same range of temporary buffs, charging a batting-boost token when one is held, defaulting a fresh install to normal sim speed, and capping a stored speed at the fastest valid one.

Today `NeedsToBeRemoved` tests `bResult.buffType` against an inclusive range from `BuffEffectType.Training` to `BuffEffectType.BoostCardStrength`. `GetPlayerBattingBoostCurrency` returns `CurrencyType.PlayerBattingBoost` while `PlayerBoostCount()` is above zero, and Premium otherwise. The sim-speed getter writes `SimSpeeds.Normal` when "user.simSpeed" is missing, and clamps anything above `SimSpeeds.Ludicrous` down to it. The enums these names come from have probably been renamed. Sibling commands are moving to names like `CurrencyType.BatterInterventionToken` and `CurrencyType.Premium`, so these references need to follow. The fix is to point at `BuffType.SkillGameBuff`..`SkillUpgradeTargetBuff`, `CurrencyType.PlayerBattingBoostToken`, and `SimSpeeds.Norm` and `SimSpeeds.Fast`. I am not adding a mapping or compatibility layer.

The risky part is the buff check, because it relies on ordinal order. I need to confirm that `SkillGameBuff` and `SkillUpgradeTargetBuff` really bracket exactly the buffs that should be dropped. For the sim speed, an int stored under an older, wider enum could exceed `Fast`, and the clamp has to catch it before the cast. The comment above the clamp still says "Ludicrous" and should be checked. Tests should cover four things. A missing key should yield `Norm`. A stored value above `Fast` should become `Fast`. A positive boost count should return the token currency and zero should return Premium. Both endpoints of the buff range should count as removable.